The `mapa` script tracks whether the map puzzle is still unsolved in a field named just `t`. Its meaning isn't clear from the name, and the doc comment and the `//UWAGA` note carry that meaning on their own. The field should get a self-describing name so that readers of `Update` and `Rozwiazano` understand the state. Behaviour must not change.

Right now the single-letter bool `t` starts true and does two jobs. In `Update` it gates opening the panel `o` when `i.e` is set. It also gates the answer check, so `Rozwiazano` is only called while it is still true. `Rozwiazano` sets it to false, logs, and swaps `tlo.sprite` to `s`. The doc comment explains this, but at the use sites `i.e && t` and `wsio && t` say nothing. I'm renaming it to `nierozwiazana` ("unsolved"). That keeps the polarity the same, so every condition and the initial value stay exactly as they are. Flipping it to a "solved" flag would force me to invert three expressions and the initializer, for no gain.

The field is private, so the rename is probably confined to this class. Still, any other references to `t` in the file need the same update or it won't compile. I'm leaving the `//UWAGA` marker in place. There's nothing meaningful to unit-test. A quick play check should confirm the panel opens before solving, stops opening afterward, and the sprite swap happens once.